The cinematic code refers to display layers and the sprite scale override by names that no longer match each other or, probably, the engine. This cinematic uses `Background_0`, `Background_1` and `Interface_1` plus `OverrideSpriteScaling`, while sibling cinematics use `Background0`, `Foreground0` or `UnlabeledLayer0`. As a result the game is hard to read and likely fails to build against the current Manticore naming. Every caller should use the engine's current names: `BG0`, `BG1`, `HUD` and `OverrideSpriteScale`. What each scene draws, its layering and its zoom behaviour must stay as they are.

This cinematic sets `mBG_Scene` to screen size and starts it zoomed in with the scale override at 3. `DoUnzoom` then lowers the scale by `ScaleRatePerMs` times the elapsed milliseconds while it is above 1.1. On a later frame, if the scale has dropped below 1, it snaps it to 1. The scene is queued on `Background_1`, the old frame on `Background_0`, and in the title states the episode title goes on `Interface_1`. The logic is sound. The trouble is purely naming. The engine's layer names and scale property are probably now the short forms, and the cinematics spell them in several incompatible ways.

I am renaming at the call sites to match the engine rather than adding aliases or compatibility members. Aliases would keep three or four spellings alive for the same layer, which is exactly the confusion I want gone. The mapping here is direct:
- `Background_0` becomes `BG0`.
- `Background_1` becomes `BG1`.
- `Interface_1` becomes `HUD`.
- `OverrideSpriteScaling` becomes `OverrideSpriteScale`, in the constructor and in both the comparisons and assignments in `DoUnzoom`.

The main risk is draw order. The title must stay above the scene, and the scene above the old frame. I still need to confirm that `BG0`, `BG1` and `HUD` keep that relative ordering in the engine's layer enum and that `HUD` is not treated differently from the old interface layer, for example by screen-space handling. The zoom behaviour should not move at all, because only the property name changes. The existing comment about the scale resting between about 0.94 and 1.1, and being clamped to 1 only if it fell below 1, still describes the code, so I leave it.

The same sweep has to reach the sibling cinematics:
- The intro zoom scenes move from `Background_0` to `BG0`.
- The helicopter scene moves from `Background0` and `Foreground0`/`1`/`2` to `BG0`, `Main`, `MainPlus` and `FG0`.
- The outro moves from `UnlabeledLayer0` to `BG0`.
- The title menu uses `OverrideSpriteScale` for its icon scaling.

Files that imported `Manticore.Graphics.DisplayList` as a namespace now need a static import of the class so the bare `Layer.X` references still resolve. While there I can drop the `using` lines that are no longer used. A project-wide search for the old spellings still needs doing so nothing is missed.

A test should first pin that the project builds with no remaining references to the old names. For this cinematic it should then fix the behaviour:
- The scene starts at scale 3.
- After enough unzoom frames the scale settles between 1 and 1.1 inclusive, never below 1.
- The title is drawn above the scene, and the scene above the old frame, through every state.